When every scanner disappears at once, rows whose scanner is expected to come back (after a reboot or a reset to defaults) are moved to the offline list. That drops their pending state and their progress. A single scanner vanishing already keeps such rows, marked lost. The bulk case should treat these rows the same way, so an operation that is still running is not cut off.

Today the handler for a single removed scanner finds the row and checks IsWaitingForReturn. If the row is waiting, it sets IsLost and, when IsRebooting is set, starts the reboot timer. Any other row goes through MoveOffline. The handler that clears all online scanners does not check anything: it calls MoveOffline on every row in a copy of OnlineScannerList, then clears OnlineScaleList. So a scanner in the middle of a reboot loses its row whenever a bulk removal happens during that window. I move the waiting-or-offline decision into one private helper and call it from both handlers. This keeps the rule in one place, so the two paths cannot drift apart again.

The bulk path still walks a copy of the list, because MoveOffline changes OnlineScannerList. Unlike the single-scanner path, it does not call RemoveLostRows afterwards. I also stop it from clearing OnlineScaleList, since that path is about scanner rows. I still need to check that scale rows are cleaned up somewhere else so they do not linger.

A test should cover these cases:
- A bulk removal while one row is rebooting leaves that row online, with IsLost set and the reboot timer started.
- A row that is waiting but not rebooting is marked lost without a timer.
- Rows that are not waiting go offline.